The label-editing helpers on the item tree's Edit class are called bju, bjt and Ir. None of these names says what the method does. Anyone reading the main form's handlers has to open each one to learn that it syncs LabelEdit, begins a label edit, or ends one. I want these helpers to have descriptive names, with behaviour left exactly as it is.

The Edit class has three static helpers with unclear names. bju sets tree.TreeView.LabelEdit from tree.Inline.IsEditing. bjt returns early for a null cpt, then looks up the item's TreeNode and starts editing its label. Ir also resyncs LabelEdit, then treats a null or blank label as a cancel so the summary stays as it is. Rename just forwards to bjt. I'll rename them SyncLabelEdit, BeginLabelEdit and EndLabelEdit to match the existing doc comments. The bodies and signatures stay untouched, including the cpt parameter SyncLabelEdit ignores, so callers don't have to change how they call it.

The main form calls these fully qualified. The after-label-edit handler calls Ir. The enter and leave inline-edit paths call bju with null, and the enter path also calls bjt inside a try/catch. A comment there names bjt and bju to explain which failures get caught, so that comment needs the new names too, or it will mislead. Other references probably exist, so I'll search the solution for all three old names. A rename-only change needs no new behavioural test, but existing tests should still pass: LabelEdit follows IsEditing, a null cpt is ignored, and an empty label keeps the summary.